The stage-progress code reads the worlds list and the saved stars through chains of LINQ queries, and a few other scripts lean on reflection or on their own private copy of the same raycast helper. That style is hard for the rest of the team to read and step through, and it does not match the explicit, braced style of the other scripts. I want the worlds, star counts, unlock thresholds and saved progress handled with plain, readable code. The behaviour must stay exactly the same: same worlds parsed, same worlds unlocked, same save format.

Right now `Load` splits the Worlds text asset on newlines, trims each line, and keeps lines that are non-empty and do not start with "#". The count of kept lines becomes `totalSets`. After `CountStars`, a for loop with two loop variables builds a running `needed` sum of `StarRequirement`. It marks world i unlocked when the requirements of all earlier worlds are within `currentStars`, and it records the last unlocked index. `CountStars` sums two properties over `SetsInGame`. `StarsToOpen` takes the first `index` sets and sums their requirements. The `StageSet` constructor either parses the comma-separated save string with `Array.ConvertAll`, or builds a fresh array that is 0 for the first stage and -1 for the others. `CurrentStarsInStage` sums only the positive entries. None of this is wrong. It is just dense, and it pulls in `System` and `System.Linq` only for these one-liners.

I will rewrite each query as an explicit loop and keep the semantics identical. For the worlds list I allocate an array the size of the raw line count and fill it from the front, using `totalSets` as both the write cursor and the final count. The array can then be longer than the number of real worlds. The loop that builds `SetsInGame` from `worlds` needs a look to make sure it runs to `totalSets` and never to `worlds.Length`, or it would touch null entries. I could grow a `List<string>` instead, but a single over-sized array keeps it simple and avoids another using.

For the unlock loop I will call `StarsToOpen(i)` rather than keep the combined running sum in the loop header. That makes it quadratic in the number of worlds. The list is short, and having one definition of "stars needed to open world i" matters more, because that is the value the menu probably shows as well. The comparison stays `<=`, so a world whose threshold equals the current star count remains unlocked, and world 0 with a zero threshold is always open.

In the fresh-save branch of `StageSet`, a new int array already holds zeros, so I only set indices from 1 upward to -1. That gives the same 0, -1, -1… pattern, and a world with zero stages still gets an empty array. The saved-string branch parses each piece with `int.Parse` as before, so a malformed save still throws in the same way. `CurrentStarsInStage` keeps `s > 0`, which means locked stages (-1) and unplayed open stages (0) add nothing. `Save` still joins `starsPerStage` with commas, so existing PlayerPrefs entries remain readable.

The same cleanup goes through the other scripts. `PlaySounds.Awake` gets explicit `transform.Find` assignments in place of reflection, so each child name has to match its field exactly. `Manage.RaycastFunction` becomes static, and `SwipeControl` drops its private duplicate and calls the shared one with `Input.mousePosition`. `MonkeyController2D` calls it through the class and splits the power-up cases so each one sends its own number. I will also wrap single-statement ifs and loops in braces and expand the one-line summary comments.

A test should load a Worlds text that contains blank lines, "#" comments and trailing carriage returns, then check that `totalSets` and the parsed requirements are correct. It should check unlocking at a star count exactly equal to a threshold and at one below it. It should check that `StarsToOpen(0)` is 0. It should cover the fresh-save pattern, including a one-stage world, and a save string that round-trips through `Save` and `Load` unchanged. Finally, it should check that `CountStars` ignores -1 and 0 entries.